With a brand-new project, choosing Print and cancelling the print dialog leaves print preview broken, so preview then fails to show the pages. Cancelling should change nothing: no messages, and the preview should still open on page 1 of a non-empty page count.

Until the print dialog is confirmed, the printer name in mPrint, m_PrinterName, is never set. On a new project a cancelled dialog leaves it empty, and the preview probably has no printer settings to lay out pages against. Seeding m_PrinterName with the system default printer from a fresh PrinterSettings fixes this at the source. Patching each preview or print path to cope with an empty name would mean guarding every caller. Whether the cancel path itself also overwrites the name still needs a look.

The test starts from Project.NewProject rather than an opened file, because that is the case with no stored printer. The dialog runs from TimerPrinter's tick, so with a Cancel press queued before clicking Print, I pump DoEvents until the timer stops and assert no message boxes appeared. Then I preview the last page and check that PageBox reads "1/" plus Printed, with Printed above zero.